The maze roll pricing, the end-of-event rank list, the prize notice text and the color helper in the surprise-of-maze panel use meaningless local names like num, num2, num3, num4, text, text2, text3 and gameObject2. Reading the price logic means tracing which counter is free rolls and which is total rolls, and which long is the single price versus a per-roll price in the ten-roll sum. Please rename these locals to say what they hold, so the pricing and notice code can be reviewed and safely maintained. Behavior, displayed text and prices must stay exactly the same.

The price refresh first picks a count of free rolls already used. It takes serverFreeTimes when that is nonzero and otherwise falls back to Player.Instance.GetdailyLimitTimes("rollsurpriseMazenumFree"). While that count is below surpriseMaze_roll_gold_freeTime, the free label shows the remaining free rolls and the ten-roll price is ten times the base gold. Otherwise it picks a total rolls-used count the same way, from serverTotalTimes or "rollsurpriseMazenum". It computes a stepped unit price capped at surpriseMaze_roll_gold_max, and then sums ten successive stepped prices, each capped, for the ten-roll cost. All of these values sit in locals called num, num2, num3 and num4, so it is easy to mix up the free counter with the total counter, or the unit price with the loop's per-roll price.

My plan is to rename them to freeRollsUsed, rollsUsed, unitPrice and rollPrice. The same problem shows up elsewhere in the file. In UpdateNoticeInfo, text collects the record, text2 holds the item name and text3 holds a color markup prefix, so those become recordText, itemName and colorTag. GetColorString gets r, g and b. The instantiated rank row becomes rankGo.

I am deliberately not extracting a pricing helper, even though the unit-price formula and the loop formula are the same expression offset by i and a helper looks tempting. Pulling the formula out would change structure and invite subtle differences in integer division or the cap comparison. The request is purely readability with zero behavioral change. A rename-only pass keeps every expression, comparison (the < on the free threshold, the >= on the max cap) and cast to int identical.

I need to watch a few edge cases. Every use of each local has to be renamed consistently. unitPrice, for example, appears in both branches of the cap check, including the final unitPriceText.text assignment in the uncapped branch, and a missed occurrence would either fail to compile or silently bind to a field. I should make sure none of the new names shadow or collide with existing members of the panel. uPrice and sPrice are fields and stay as they are. Names like r, g, b and rankGo are local to their methods, but a quick check for same-named members of the panel is still worthwhile. The loop variable i in the ten-roll sum stays.

Nothing outside these methods should need to change, since all renamed identifiers are locals. No public signatures move, and no other file should be affected.

For verification, the panel should show the same numbers before and after. With the free count below the free threshold, the free label's remaining count and the ten-roll price must be unchanged. Above the threshold, the unit and ten-roll prices must match both when the stepped price is under the cap and when it reaches surpriseMaze_roll_gold_max. A ten-roll sum that crosses the cap partway through is the most sensitive case. The notice record string, with its color tags in two-digit hex, and the end rank list population should also render identically.